The Hexes event lends players the SlipperyGround item for as long as it runs. Its grant should go through the same per-event loan handling as the other item-lending events, so a stopped event reliably takes back exactly what it handed out.

Right now the hex event asks EventLoot.GetInventory(this, body) for an inventory and stores the result as a plain Inventory. It then calls GiveTemporaryItem with DLC4Content.Items.SlipperyGround and the Hexes count. The comment already says Stop passes the same event to EventLoot.Clear, so the loan is tied to the event. I am changing GetInventory to hand back a TemporaryInventory, the type that tracks what it lent. This call site has to take that type, otherwise it will not compile. The cleaner fix is to use the type directly. Casting back to Inventory or keeping a second path would leave the event outside the shared cleanup. The RoR2.UI using looks unused in this file, so I am dropping it.

The flying item orb still shows only for player-controlled bodies. That part stays the same. Other callers of GetInventory probably need the same type change, and I still need to check them. Tests should give a hexed body its items, stop the event, and then check that the body's item total is back to zero.